The column view tests of the main program each repeat the same setup by hand. They store a block with a row and a column in the page's area "Content". They then switch the main host to a fresh application context, open an 800 by 700 window holding the combined area lists control, hand it the page from the page tree, pump messages and close the window. These copies make every test long and hide what it checks. A change to the setup has to be made in four places. I want the tests short and focused on their own steps, with the same behaviour and assertions as now.

Four tests share two pieces of setup. Two of them store a WebContainer, a WebParagraph and a WebParagraphColumn under AreaName "Content" for the page. The block-move test does this in a loop with OrderPosition set to the index. The drop-before test leaves OrderPosition unset. All four tests also set MainHost.ApplicationContext through reflection to a new MainApplicationContext. They build a Form with a docked CombinedAreaListsUserControl, show it, select the page with an ExtendedPageTreeSelectionInformation in Page mode, call Application.DoEvents except in the selection-switch test, do their own work, and close the form. Apart from that, only the middle step differs between tests.

I'll pull both pieces into private helpers in the test class. The first stores one block at a given order position and returns its column. The column already carries ContainerID, ParagraphID and a Paragraph reference, so callers need nothing else. The second opens the column view for a page and passes the form and the view to a callback. It is static because it touches no instance state, and it disposes the form through using the same way the tests do now. I prefer a callback over setup fixtures or a disposable wrapper type, because each test keeps its own steps inline and the form's lifetime stays in one place. For the drop-before test, OrderPosition 0 on the container is probably the same as the default it gets today. I still want to confirm that the reorder assertions don't change.

Some tests need small adjustments. The block-move test no longer keeps arrays of blocks and rows. It uses the two returned columns, and the row to reload becomes columns[1].Paragraph. Both articles can share the name "Text", since nothing asserts on the names. The selection-switch test currently chooses the page without pumping messages and then reads view.AreaArticleList. With the helper, the page is already chosen and DoEvents has run, so only the folder step and the repeated page step stay in the test. The list it captures as first now exists after messages were pumped. It should still be disposed when the folder is chosen, and that is exactly what the test asserts.

The paste test runs on its own STA thread and calls TurnOffDesignMode before anything else. That order must stay, so the helper call goes inside the thread's try block after that call. Today it copies a local bool into a nullable. I can instead keep a bool that starts as true and pass it by ref straight into CheckCommandEnabled from inside the lambda. A captured local can be passed by ref, and that matches how the test currently seeds the flag before the check. One edge case follows: if the callback never ran, the flag would stay true and Assert.False would fail. That is the correct outcome. The error capture still reports any exception.

No production code changes. The using directives for Form, DockStyle and Application remain in use inside the helper. Because the reflection call goes through the static MainHost.Instance, it still works from the static helper.

What the tests pin down stays the same. Dropping the image before the text reorders the two articles. Dropping the second block's row into the first block moves its ContainerID to the first block. Leaving and returning to the page disposes the old list and installs the control's current one. Paste stays disabled when only a page sits on the clipboard. I'll run all four to make sure the moved setup, and especially the extra DoEvents in the selection-switch test, change none of them.